The enemy tests leave two behaviours unchecked. The TCB3 turret should reach critters farther away while an alarm is active, not just kill a nearby one once the wall is gone. The Welk scientist should keep walking, with audible footsteps, after raising the alarm. A scientist standing still (speed zero) should not break the footstep timing. Both behaviours need tests so they cannot regress silently.

TCB3_NotThroughAWall_KillsACritter only proves the turret holds fire through a wall and kills a critter once the wall is destroyed. I want the same test to place a second critter at -8. After three seconds of normal play that critter must still be alive. Once CritterEscape.ActivateAlarm(10f) runs, it must die within five seconds. That pins down the reach the alarm adds without stating a range. The scientist test only covers the alarm. I will clear Ears.Heard after the "sAlerted" assertion, so nothing heard earlier counts, then run six seconds and require at least one "sFootstep". To make the scientist move I pass two extra values to the Enemy helper. They are probably movement parameters such as speed or patrol distance, and I need to check the helper's signature to confirm that.

In NPC_WelkScientist.FootstepsRoutine, the only gates before computing RunSpeed / Speed are a non-null Player.Object and a player distance under 40 units. For a scientist with Speed 0 that is a division by zero. I considered clamping the divisor, but skipping the step is simpler and matches the loop's existing fallback. So the condition also requires Speed > 0, and a scientist standing still polls every frame like one beyond 40 units, and I will update the comment to say so. A separate scroll test in the player tests gets a longer frame so the camera zoom has time to settle before it is checked.